Our sim table adapter returns the wrong maximum for 64-bit integer types. A signed 64-bit value yields the 32-bit signed maximum in 4 bytes, and an unsigned one yields the 32-bit unsigned maximum. The maximum for 64-bit signed and unsigned widths should be the true 64-bit maximum, encoded in 8 bytes. Otherwise range checks and default values for LInt/ULInt-style tags are wrong.

The method picks a maximum by bit width. For width 64, both the signed and the unsigned switch fall through to `default`, which returns `int.MaxValue` or `uint.MaxValue` via `converter.GetBytes` with length 4. The comments say so outright. Anything that uses this maximum for a 64-bit tag therefore sees a 4-byte value capped at the 32-bit limit. Callers probably expect 8 bytes for that width, so the value is both wrong and the wrong size.

I want to give `case 64` its own return in each switch: `long.MaxValue` with length 8 and signed true, and `ulong.MaxValue` with length 8. The `default` stays as the 32-bit fallback for unlisted widths, and I'll update the comments to say that. I still need to check that `converter.GetBytes` has overloads taking long and ulong, and that it encodes 8 bytes correctly, including byte order. A test should pin down that width 64 returns 8 bytes equal to `long.MaxValue` when signed and `ulong.MaxValue` when unsigned, and that width 32 and an unlisted width still return the 4-byte 32-bit maximum.